Text drawn with the texture font renders wrong in three ways. Glyph alpha is not multiplied with the vertex diffuse alpha, so transparency is lost. A blur index offset of zero is accepted even though it cannot point to a different unblurred texture. After a draw finishes, the next draw can skip binding the glyph sheet and draw without a texture. All three should behave correctly.

In the texture stage setup, the block sets AlphaArg1 to Diffuse and AlphaArg2 to TextureColor, but then assigns ColorOp a second time where AlphaOp was clearly meant. So AlphaOp keeps whatever value it had before, and the alpha arguments are probably never combined. Setting AlphaOp to Modulate fixes that. The constructor check rejects only a blurIndexOffset below 0. An offset of 0 would make the "next unblurred texture" the same index, so the lower bound becomes 1, and the message should change to "greater than 0" to match.

The third problem is in the draw path. After drawing, it calls SetTexture(texStage, null), but the comment says lastTexStage and lastTexIndex are left alone. The cache then still claims a sheet is bound, so the next glyph on that stage is probably skipped as already bound and draws untextured. Calling ResetLastSaved right after the unbind keeps the cache in line with the device. I want to confirm that ResetLastSaved clears both fields. A test should construct the font with offset 0 and expect ArgumentException, accept offset 1, and check that two draws in a row each bind the texture.